Setting the PC clock from the GPS receiver gives the wrong time. Minutes and seconds come out wrong or empty. When the local offset pushes the hour past midnight, the date does not move on. A west-of-UTC offset early in the day gives a negative hour. We need the clock set to the correct local date and time for any offset, east or west. That includes rolling forward or back across a day, month or year boundary. Anyone who uses the GPS to correct the PC clock gets a wrong clock today near midnight, or always west of UTC.

The decoding step builds the date from a "yyyyMMdd" string and cuts year, month and day at offsets 0, 4 and 6. That part is fine. Just before that, timeFormat is overwritten with "HHmm". Hours, minutes and seconds are then cut from that string at 0, 3 and 6, each two characters long. A four-character string only has room for the hours. The minute and second cuts run past the end, and what comes back depends on Other.SubString. Those offsets fit an "HH:mm:ss" pattern, which is probably what timeFormat already holds from earlier. The overwrite is what breaks it, so the fix is to drop that one assignment and let the earlier value stand. I will note in the comment that the cuts at 0, 3 and 6 assume "HH:mm:ss".

Next the offset is added to the hours as a plain number, so the hour can leave 0–23, for example 23 + 2 = 25. The carry chain has two faults. The hour check sits inside the minute-overflow branch, which sits inside the seconds-overflow branch. So an hour of 25 is only corrected when seconds and minutes both overflowed first, which in practice is almost never. When it does run, it computes 24 − hours, which turns 25 into −1 rather than 1. Also, nothing at all handles a negative hour: 1 − 5 = −4 goes through untouched.

I will pull the hour check out to its own level after the seconds/minutes carry, so it runs no matter whether they overflowed. I could keep it nested and just fix the subtraction. That would leave a +2 offset at 23:xx without a day change, so nesting is the real bug. Above 23, I subtract 24 and add a day. If the day goes past var__main_daysinmonth for the current month, day becomes 1 and the month steps on. Past 12, the month becomes 1 and the year steps on. This keeps the existing day, month and year logic, just moved out, and the hour now has 24 subtracted from it rather than being subtracted from 24.

For the new negative branch, I add 24 to the hour and take a day off. If the day drops below 1, I step the month back first. If the month falls below 1, it becomes 12 and the year goes back. Only after that do I set the day to the last day of the now-current month from var__main_daysinmonth. The order matters. If I looked up the table before fixing the month, a January date would index month 0. That index exists in a 13-entry table but is not a real month. The table stays fixed with no leap years, so going back from 1 March lands on 28 February in every year. I will keep that limit stated in the comment rather than widen this change.

The offset, taken from thedate, is probably no more than a few hours. One step of ±24 is therefore enough, and the branches are if/else if because an hour can't be too high and too low at once. The seconds and minutes carry above stays as it is. It only triggers when a parsed value is over 59, which a formatted clock string should not produce.

Tests should drive the clock button with a faked receiver and a TZ setting, then check the time set and that no errors are logged. Cases to cover: a plain midday fix, where minutes and seconds must match the receiver; a positive zone late in the UTC day, which must roll to the next day; 31 December crossing into 1 January of the next year; a negative zone early in the UTC day, which must go back a day; and 1 January in a negative zone, which must land on 31 December of the prior year. The month-start cases also check that the day comes from the previous month's entry in the table.